The codec ID getter and the profile list's ToArray carry needless temporaries, an "index = 0 + 1" initializer and an awkward num/index shuffle with an apologetic comment. Simplify them so the intent reads at a glance, without changing which profiles are returned or in what order.

The codec ID getter casts ptr->id through int into a local only to return it, and ToArray pre-declares a null array, starts index at "0 + 1", then each loop step copies index into num, bumps index, and fetches GetProfile(num). The comment exists only to explain that dance. Behaviour is fine: profile 0 is fetched first, then 1, 2 and so on until GetProfile returns null, and the list becomes the array. I want the same sequence written plainly: index starts at 1 and the loop calls GetProfile(index++), returning list.ToArray() directly. The post-increment matters; pre-increment would skip profile 1.

The null-pointer check and the AVCodecID cast stay exactly as they are. A test should confirm ToArray returns every profile in order, including the one at index 1, and an empty array when GetProfile(0) is null, probably the case the outer guard covers.